During the slime boss fight, the boss's brood count drifts away from the number of slimes actually on the field. Rain blobs that land and split into slimes, and rain blobs shot down in mid-air, are not reliably reflected in it. The brood's live-children count should always equal its airborne rain blobs plus every big and little slime descended from them. This matters because the boss logic relies on that count, probably to decide when the brood is cleared, and a wrong count can stall or break the fight.

Today a rain blob's link to its dripper is tracked in `_blobDrippers`, and the brood dripper keeps a `ChildrenAlive` counter. When a rain blob lands and splits into big slimes, those slimes probably do not get `Owner` set to the blob's dripper, or the counter is not adjusted by the number of slimes the split produces. When a blob is killed through `KillEnemy` before it lands, its `_blobDrippers` entry and the brood's count are probably not cleaned up either. In both cases `ChildrenAlive` stops matching what actually exists.

I want ownership to pass along at every transition. When a blob splits, each resulting big slime inherits the blob's dripper as `Owner`, and the counter moves from one blob to that many slimes. When an airborne blob dies, its entry leaves `_blobDrippers` and the counter drops by one. Big slimes splitting into little slimes should already keep the `Owner` link, but I still need to check that. I considered recounting the lists every frame, but the counter is probably updated step by step elsewhere, and ownership has to reach the new slimes anyway for a recount to work, so fixing each transition is cleaner. Rain blobs with no dripper must still split normally and must not touch any counter.

The test spawns a big slime in an active room and drops two rain blobs, then runs frames until both land and split. It drops two more and shoots one of those down. It then checks that the brood owns at least four big slimes, and that `ChildrenAlive` equals the brood's remaining blobs plus its owned big and little slimes.